The topic picker during production can be closed without choosing a topic, which leaves production stalled with no topic. Picking a topic should be the only way out: save the choice, resume production and close the picker, matching the album-title popup.

Right now btn_topic plays the button sound, ignores any index outside TopicNames, stores topic_select_N and the PlayerPrefs key, then calls Start_1 on PRODUCING(Clone) only if it is found. A separate btn_exit just plays the sound and destroys the picker. That exit is the problem: production never gets Start_1, so it waits with no topic. The album-title controller has the same exit, and I am dropping it there too, so both popups close only by committing a choice.

Once the exit is gone I fold the handoff into one straight line: find PRODUCING(Clone) and call Start_1 unguarded. I am also dropping the index guard and relying on the buttons passing only valid topics; I still need to confirm every button's index and that the picker opens only while the producing screen exists. A test should check that picking a topic saves topic_select_N, sets TopicSelected, restarts production and destroys the picker, and that any scene wiring to btn_exit is removed.